The analysis view models check task and result states against bare numbers: a task status of 1 means a complete task, and result statuses of 1, 2 and 3 are excluded from repeat analysis. Nobody can tell what these values mean without looking them up, and they can silently drift from the real state definitions. The checks should refer to the named task and result states, with no change in behaviour.

Right now RepeatTaskAnalyze and CanRepeatTaskAnalyze filter SelectedTaskList with o.Status == 1. The repeat-analysis filter keeps results whose ResultStatus is not 3 and not 1, and keeps 2 only when data.IsIncludeRejected is set. The comment nearby says what is intended: rerun and verify results are always left out, and rejected ones come in only on request. I want that intent to live in the code itself. So I compare the task status against (int)TasksLib.Process.DeviceTaskState.Complete. For results I use ResultStatus.Rerun, ResultStatus.Verify and ResultStatus.Reject from DataAccess.Enums, which needs a new using directive. Status and ResultStatus are stored as ints, so I cast the enum values rather than change the entity properties. Retyping the properties would spread much further through the data layer.

I need to confirm that Complete, Rerun, Verify and Reject really equal 1, 3, 1 and 2. Otherwise this quietly changes which tasks and results are picked. The same literal checks turn up in the other analysis view models, in the lot subqueries, CanRecalculate and CanExecuteRepeatTaskAnalyzeCommand. The processing view model also resets ResultStatus to 0 (NotChecked), so I replace those in the same pass. A test should pin the enum values to the old numbers and check that the repeat filter still handles the include-rejected flag the same way.